When a request carries a DocmentId that matches no DocmentInfo record, this service method crashes with a NullReferenceException. It should not fail on a missing record. It should carry on and build its ProductionDocmentInfo result without setting Extend.

Inside the SYLEROCarManagerEntities context, the method looks up deviceInfo with FirstOrDefault on DocmentInfoes by model.DocmentId. It then sets deviceInfo.Extend straight away, to 0 when DocmentId is null and to DocmentId otherwise. FirstOrDefault gives null when nothing matches, so an unknown or stale id dereferences null and throws. A null DocmentId probably matches nothing either, so the branch meant to handle it would hit the same crash.

I'll guard the assignment with a null check on deviceInfo. Throwing a clearer exception or creating a record would change the contract for callers, and I only want to stop the crash. The ProductionDocmentInfo built afterwards still reads from deviceInfo, so that construction needs a look for any further dereference. A test should pass a non-existent DocmentId and confirm the call no longer throws a NullReferenceException. A second test should check that a matching id still gets Extend set to that id.